The league creation code in LeagueSaveData keeps the teams other than the user's pick in a local named `tmp`. The name says nothing about what the list holds, which makes the shuffle-and-take logic harder to follow. Give the list a descriptive name. League creation should behave exactly as it does now.

When a league is created, the user's chosen team is added to `teams` first. Every other entry in TeamSaveData.Teams is then filtered into a list called `tmp`. That list is shuffled, and `teams.AddRange(tmp.Take(maxTeams - 1))` fills the remaining slots. Between those steps, `maxTeams` is clamped to the available count and made even. The comments already explain the clamp and the minus one, but a reader has to work backwards from the Where clause to learn what `tmp` contains. I'm renaming it to `otherTeams` so the Shuffle and Take calls read plainly as "the teams besides the user's".

This is a pure rename of a local variable. I'll update all three uses: the declaration, the Shuffle call and the Take call. The filtering, the shuffling and the slot count stay as they are, so there are no new edge cases. No other file refers to a local, so nothing else needs to change. A test isn't needed beyond confirming that the project still compiles and that existing league-creation behaviour, if it is covered, is unchanged.